Two problems with legend text elements. Undoing or redoing an edit does not bring back the text alignment of normal text or of the three heading levels, so an alignment change survives an undo, or an older alignment fails to come back. Also, when the legend resizes itself to fit its content, the border around the content is taken from the raw normal font size and ignores how that size is fixed. Legends whose font size is not fixed in plain units end up with the wrong border. Both should behave consistently.

The element saves its state into a nested memento struct and restores it from that struct. The struct already stores the four fonts (Heading1Font through Heading3Font and NormalFont), plus Position, Group and Hyperlink. It does not store the per-style alignments, even though the element keeps `_normalAlignment` and `_heading1Alignment` to `_heading3Alignment`. So whatever alignment is current stays after a restore, and undo/redo silently skips alignment edits. The fix is to add four StringAlignment fields to the struct, fill them where the memento is built, and copy them back where it is restored. That mirrors how the fonts are handled. Alignment is a value type, so a plain copy is enough. I should check whether anything else builds or compares these mementos, such as equality or dirty checks, and whether it needs the new fields too.

In the auto-size path, the border is `Math.Round(GetFont(Normal).Size)`. That treats the font size as a layout size no matter what its Fixation is. The class already converts a font size and its Fixation into a layout size through `LayoutSize`, which is probably used for drawing the text. Using it here keeps the border in the same units as the rendered text, instead of adding another ad-hoc conversion. The result is cast to int, which truncates where the old code rounded. For sizes that are already plain units, the border may shrink by one. That is acceptable, but I should note it. The comment example needs to speak of a border of 30, not a font size.

Tests should cover two things. After an alignment change, undo restores the earlier alignment for each of the four styles, and redo reapplies it. Auto-sizing a legend whose normal font uses a non-default Fixation gives content plus twice the converted border.